The time-slot enum used to address the four quarters of an hour has member names that do not say what they are. Quarter0 through Quarter3 read like zero-based indices and give no hint that each one is a quarter-hour slot inside a programmed hour. That makes the thermostat and switch programming code harder to read and easy to misuse. Please rename the members to descriptive names that state which quarter of the hour each one is. Nothing should change in behaviour: the bytes packed for each hour or pair of hours must stay exactly the same.

The hour-packing methods in this model ask GetThermostatProgToByte and GetSwitchProgToByte for a value per quarter-hour, passing e_TimeSlot.Quarter0 through Quarter3. The thermostat path reads four quarters for one hour. The switch path reads four quarters for bihour and four for bihour + 1. The results are then OR-merged into one byte. The comments say each quarter's value is expected in its own bit position, and for the switch case that eight quarters share a byte with one bit each, placed by hour parity and quarter. The bit placement is decided inside the getters, keyed by the enum value, so the enum's underlying values matter as much as its names.

The problem is only readability. "Quarter0" hides that it is the first quarter of the hour, and it invites index arithmetic. I'll rename the members to HOUR_1stQUARTER, HOUR_2ndQUARTER, HOUR_3rdQUARTER and HOUR_4thQUARTER, which match the upper-case style the project probably already uses for its enums. I considered adding these as aliases next to the old names, but that would leave two spellings for the same slot, and the point is to remove ambiguity. A clean rename is better.

The main risk is the ordering and numeric values in the enum declaration. If the getters switch on or shift by the enum value, the mapping has to stay 1st→old Quarter0 and onward in sequence, with the same underlying values. Otherwise bits land in the wrong position and the device receives a wrong schedule with no error raised. Every other reference to the old member names has to be updated too, including any switch statements inside the getters, view models, serialization, or UI that may bind to the names as strings. That last group still needs a look, since a string reference would not fail to compile.

A test should build a known schedule with a distinct pattern in each quarter. It should check that the thermostat hour byte and the switch bihour byte come out identical to the values produced before the rename, including an odd-hour case for the switch path.